Loading an EntityPrototype emits the trace "had unsorted components" for the wrong prototypes. A prototype whose components are already in order gets the trace, and one whose components really were out of order gets none. Anyone reading trace logs to find badly ordered prototypes is pointed at the wrong assets. The trace should appear only when a prototype's components were actually unsorted. Loading must still leave the components sorted, and it should keep going either way.

EntityPrototype.Loaded calls Container.Initialize() and logs the trace when the result is false. Initialize probably returns true when it had to reorder the components, so the check is inverted. The fix is to log on a true result. I could instead change what Initialize returns, but other callers may depend on its current meaning, and I would need to look at them first. Fixing the one condition in Loaded is narrower. The summary comment above Loaded talks about a false result, so it needs a look to make sure it still describes the behaviour.

For the test, I build two prototypes from the same pair of components: At(0, 0) and a PhysicsBody2DPrototype. I sort the pair with ComponentPrototypeSet.ComponentPrototypeComparer.Instance, so the order comes from the comparer and is not hard-coded. One prototype gets the pair in sorted order and the other gets it reversed. The trace only shows at Trace level, so the test sets Log.MinLevel to LogLevel.Trace and restores it in a finally block, so other tests are not affected. Loading goes through f.FindAsset, which probably triggers Loaded.

The test checks that the sorted prototype's log has no "had unsorted components" message and that the unsorted one's log has it. It also checks that after loading, the unsorted container's Components equals the sorted pair, so the reordering is covered along with the message. To capture the messages I reuse CaptureLog from AssetTests. It is private static today, so I make it internal so this test class can call it.